The author fragment's code has naming that reads as if it was copied from another fragment. The parameter of the static factory method that builds a new AuthorFragment from an existing one is called `hf`, which suggests a different fragment type. The book click handlers also number their local intent variables even though each lives in its own lambda. I'd like these names cleaned up so they fit the class and match each other. The goal is easier reading and less confusion during maintenance, with no change in behaviour.

Right now `newInstance` takes an AuthorFragment parameter named `hf` and builds a new fragment from its `context` and `categ`. The abbreviation doesn't fit the type, and it looks like it came from a fragment with a different name. In `OnCreate`, the `livre2` and `livre3` click handlers each declare an Android `Intent` and call it `intent2` and `intent3`. Each handler passes a "link" extra with a book URL and starts `BrowserActivity` through `context`. Those suffixes don't prevent any clash, because every lambda has its own scope.

I'll rename the parameter to `af` so it matches AuthorFragment. I'll also call the local `intent` in both handlers, which is probably what the earlier handler above them already uses. I'm choosing renames over pulling the repeated intent-building into a shared helper that takes a URL. The handlers are nearly identical and a helper would be a reasonable next step, but the request is only about naming. A helper would widen the change and mix a refactor into what should be a cosmetic edit. The URLs and the "link" extra key stay exactly as they are.

The renames are purely local. The parameter name isn't part of any call site unless someone uses a named argument, which is worth a quick search. The lambda locals are invisible outside their handlers. Nothing else in the project should need to change. Any test only needs to confirm that behaviour is unchanged: tapping `livre2` or `livre3` still opens `BrowserActivity` with the same link extra, and `newInstance` still copies `context` and `categ`.